Deleting a charge sheet by its sheet number fails when no header record exists for that number, for example a header that is already gone while detail rows remain. The delete should tolerate a missing header and still clean up the matching details.

Right now the delete method trims sheetNo, looks up the header in t_fm_charge_master with FirstOrDefault, and passes the result straight to Remove. When no header matches, FirstOrDefault returns null, and Remove on the set probably throws. That aborts the whole operation before the detail rows in t_fm_charge_detail are found and removed, so orphaned details can't be cleaned up through this path.

I'll keep the header in a local variable and call Remove only when it isn't null. The detail query stays as it is. It still trims the stored sheet_no before comparing, so padded values still match the trimmed input. Throwing a "not found" error instead would block the detail cleanup, so skipping quietly fits better. A test should delete a sheet number that has details but no header and check that it doesn't throw. It should also check that a sheet with both a header and details still loses both. Whatever the method does after collecting detailLst still needs a look to confirm the details really get removed and saved.